When the tuner controller creates a timer event, or recreates one after an edit, it forces the entered hours and minutes through a byte conversion first. That conversion can silently alter the times and hides any type mismatch. The times should reach the timer exactly as entered.

There are two places that build a SceneWeekTimer.Event through t.AddEvent. One adds a new event from summary.hours and summary.minutes. The other handles an edit: it removes eCurrent and re-adds the event from edit.hours and edit.minutes. Both wrap hours and minutes in an explicit (byte) cast. A narrowing cast like that wraps values above 255 without any warning. It also stops the compiler from flagging a mismatch between these fields and what AddEvent expects. Because AddEvent is left untouched, I probably need to check its parameter types against the summary and edit fields so the uncast arguments still compile. I remove only the casts on hours and minutes, so the compiler checks those arguments directly.

I leave the (byte)maskDays cast in the edit path alone, because it is a separate concern. The rest of the edit path stays as it is: the RemoveEvent, SetEventUserData and SetTimer calls and their order. A test should add an event and edit one, then confirm that the stored event's hours and minutes equal the entered values.